The purchase-order receipt path in the order management window has no automated coverage. A user switches the order list to purchase orders, audits a registered purchase order, then marks it as planned, and the order's line items should still show under it. Nothing checks today that this flow works end to end through the form. I want a UI-level test. It should confirm that auditing moves the order from registered to audited, that the next action moves it to planned (ready), and that both of the order's lines appear in the detail grid. This matters because regressions in this path would otherwise go unnoticed.

The test class already drives several WinForms screens through helpers: AddBumenAndMember, AddLine, CurrentProject, Admin, Field, Call, PlanRow and AnswerMessageBoxes. The receipt side of frmOrderManage, the one reached when cbISIn is switched to purchase orders, has no test. I want one that goes through the real handlers rather than calling TOrderManage directly, because the risk sits in how the form wires the selection, the status buttons and the detail grid together.

For setup I create a department and member, then a code built from TOrderManage().CreateCode() with a suffix so it does not clash with other tests. I add two goods lines, then a TOrder with OStatus set to TConst.HasReg and PIsCaigou set to the string form of true, so that it lands in the purchase-order list. The form needs the project, the user and SetInfo(false, false, true), and I assume that last call enables the receipt mode. That assumption is worth a look when I run it. After Show and DoEvents I set cbISIn.SelectedIndex to 1 and invoke the refresh handler. Then PlanRow should find the order's row in dgv1.

The audit and "zhunbei" actions each pop a confirmation. I wrap both calls in AnswerMessageBoxes(DialogResult.Yes, boxes) and expect exactly two boxes. More boxes would mean an unexpected warning or error dialog. Fewer would mean one of the actions never asked. Between the two actions I check that the stored status is TConst.HasShenHe. Then I look up the row again with PlanRow, because the audit probably refreshes the grid and the row index can change. I do the same lookup again before loading details.

Finally I call SearchGoodsByOrderCode with the code and read the dgv2 row count inside the using block, before the form is disposed. The test should pin down three things: the status ends as TConst.HasReady, dgv2 holds exactly the 2 lines I added (so the grid probably has no new-row placeholder), and exactly two message boxes appeared.